The planet, solar-system and baking tests lean on the engine's convenience math (Quaternion.Angle, Mathf.Rad2Deg, Vector2.magnitude) to check rotations, orbit angles and distances. I want these checks to compute their angles and distances from plain arithmetic, so the results don't depend on those helpers and the assertions keep meaning the same thing. That way the tests still pass or fail for the right reasons.

Right now the planet drag test asserts Quaternion.Angle(identity, released) > 40 and that Quaternion.Angle between two later rotations falls between 1 and 6.1. The solar-system helpers use Mathf.Rad2Deg and Vector2.magnitude, and the baking pitch check uses Mathf.Rad2Deg. My guess is that these helpers are missing or unreliable in the environment the tests build against, so I'd rather express the maths directly. Mathf.PI, Mathf.Atan2 and Mathf.Sqrt are still used. For the quaternion case I'm adding a small static Angle(a, b) next to the other helpers. It works out the rotation angle as 2·acos(|dot(a, b)|) converted to degrees.

There are two edge cases. First, q and −q describe the same rotation, so I take the absolute value of the dot product. Without it, a sign flip would read as a turn of nearly 360 degrees. Second, rounding can push the dot product slightly above 1, which would make acos return NaN, so I clamp it with Math.Min(1, …). The helper returns a double, which is fine for the > 40 comparison and for Assert.InRange with bounds 1 and 6.1f. The radians-to-degrees factor becomes 180 / PI everywhere, and distance becomes the square root of x² + z². The existing assertions stay as they are and should hold under the new arithmetic as they did before. Any other uses of these helpers in the test files probably need the same treatment and still need checking.